The GUI scripts carry throwaway local variables that add nothing. In the Chalis match resolution, `played` is just a copy of `attack`, and similar copies elsewhere hide what is being compared. These should be dropped so the logic reads directly. Behaviour must stay exactly as it is.

In the else branch of Chalis's result logic, `attack` is copied into a local `played`. The NEUTRAL/LAW/CHAOS chain then tests `played`, and each branch checks `attackE` to set `message` to "Win" or "Lose". The copy is never reassigned, so comparing `attack` directly is equivalent. It also lets a reader see at once that the player's choice is matched against the enemy's. I only swap the name in the three string comparisons and leave the inner `attackE` branches untouched, so every win/lose pairing stays the same.

The same cleanup belongs in the related scripts. ShadowOfChaos compares `socDouble == wait` and StartCopy compares `fentalorDouble == simple`, where `wait` and `simple` are constant `true` locals. Those become plain boolean tests. StartCopy's `switch (choice)` over a copy of `i` becomes `switch (i)`. None of this should change behaviour. A quick check should confirm that each attack/attackE pairing still produces the same message, and that the double-advance "Next" buttons still add 2 to `index`.